In the play-with-friends popup, resetting the search field to its placeholder text ("Search") whenever the window opens or its model is refreshed fires the search value-changed handler. The placeholder is then treated as a real query, so the friend list can be filtered or reloaded for nothing and show the wrong results. Resetting the field should show the placeholder without running a search. Separately, setting up the field's listeners more than once should never leave the handler attached twice, since that runs every search twice.

Today the setup code hooks OnSearchInputValueChanged to _searchInputField.onValueChanged with AddListener. Later, two places set _searchInputField.text to the localized PlayWithFriendsSubmenuStrings.Search string and then start a WaitForFriendListLoadCommand. The first is the refresh path that also updates the select-all check image. The second runs after an early-return guard on the passed-in model. Assigning text through the property raises onValueChanged, so the handler runs with the placeholder string as if the user had typed it. That is the cause of the spurious filtering.

The smallest fix is to detach the handler just before writing the placeholder and attach it again right after. I considered two alternatives. One is to check inside OnSearchInputValueChanged whether the value equals the placeholder, but that also swallows the case where a user really types "Search". The other is SetTextWithoutNotify, but I'm not sure the UI version in this project has it, so it would need checking first. Swapping the listener off and on only uses API the class already calls. In the setup method I also call RemoveListener before AddListener. If setup runs again on a reused popup, the handler then stays registered only once instead of piling up. RemoveListener on a handler that isn't registered does nothing, so it is harmless on the first run.

Both reset sites need the same wrapping, and the re-add has to come straight after the text assignment so nothing in between can skip it. A test should check two things. First, opening or refreshing the popup sets the placeholder but does not call the search handler. Second, typing after the reset still triggers exactly one search call, even when setup has run more than once.